Several layout sizes in the manual grouping window borrow named constants that mean something else. A label height uses BUTTON_HEIGHT, a list row minimum uses FONT_SIZE_ICON, a panel height uses BUTTON_WIDTH_SMALL, vertical padding uses FONT_SIZE_NORMAL, and a hint label height uses PADDING_STANDARD. Retuning a font size or button width would then quietly resize unrelated parts of this window. Each size should stand on its own, tied only to what it measures. The window must look exactly as it does today, and the comments should state the real minimums.

In this dialog, constants are used for their numeric value rather than their meaning. The "未分组" header label takes BUTTON_HEIGHT as its height. The owner-drawn list boxes clamp ItemHeight with Math.Max(FONT_SIZE_ICON, …), and the comment repeats that name. The bottom buttonPanel is BUTTON_WIDTH_SMALL tall. actionButtonPanel's top and bottom padding come from FONT_SIZE_NORMAL. hintLabel's height is PADDING_STANDARD. None of these names describe the quantity involved. A width setting the height of a panel, or a font size setting a pixel gap, couples things that have nothing to do with each other.

I plan to write the pixel values directly: 30 for the header label, 24 for the row-height floor, 60 for the button panel, 10 for the vertical padding, and 20 for the hint label. I considered adding more descriptive constants instead. Each value is used once, locally, so a plain number next to its control reads more clearly than another shared name. Where a constant does match its role, I keep it. PADDING_STANDARD stays as actionButtonPanel's right padding and as hintLabel's left padding.

The main risk is getting a value wrong. Each number has to equal what the replaced constant evaluates to now, or the layout shifts. I need to check every definition rather than assume it. The other dialogs getting the same cleanup probably have the same values. There, PADDING_STANDARD becomes 20 in label heights, and BUTTON_WIDTH_SMALL becomes 60. The syncItemHeight comment must say "below 24", so it still agrees with the code after FontChanged reruns it. I also need to check that the font-scaling resize path does not reread any of these constants and expect them to stay in step.

A test, or a careful visual check, should confirm that nothing moves. That means the header label is 30 px, the button panel is 60 px, the action panel padding is 10 at top and bottom, and the hint label is 600×20. List rows must never drop below 24 px, even at the smallest scaled font, and must still grow to measured text height plus 6. Changing FONT_SIZE_ICON or FONT_SIZE_NORMAL should no longer affect this window's geometry.